Two main windows, the GelGirl one and the GelLady one, each carry their own identical copies of the login, logout and system-utilities-window handlers. A fix to any of them has to be made twice, and the copies can drift apart. Both windows should share one implementation of this behaviour.

Right now this window's code-behind has Login_Click, which reads _PasswordBox.Password, passes it along with UserSettings.UserName to UserSettings.Login, then clears the box. It also has Logout_Click. SystemUtilities_Click builds a SystemUtilitiesWindow, sets ImagingSystemViewModel and DataContext, calls UpdateFocusPosition, sets Owner and shows the window. The Prinetix.GelLady.UI window repeats this word for word. Both derive from a common base in Prinetix.GelGirl.ViewModels, so I move the login and logout handlers there as protected methods. The XAML event hookups should still resolve, but that needs checking.

The base class has no typed _PasswordBox field, so it has to find the box with FindName("_PasswordBox"). That depends on each XAML keeping that exact name, and I document this. I considered constructing the window inside the base class too. Instead I give it a ShowSystemUtilities(Window) helper: each edition still creates its own SystemUtilitiesWindow and sets ImagingSystemViewModel, and the base handles DataContext, focus refresh, Owner and Show in the same order as today. A test should confirm that login still clears the password, and that the utilities window opens owned, with SystemUtilities as its context.